Three dialog bugs need fixing. The tap that closes a dialog also goes through to the level: if it lands on a clickable object such as the desk, that object reacts and plays its click sound. The same happens when an in-game dialog ends and the level unpauses. In addition, the dialog background keeps the size of the first line, so a shorter line that follows sits on a box sized for the longer one. Closing a dialog should never trigger a level click, and every line should get a background that fits it.

Today the level picks its clicked object whenever the pointer is over a collider, the level is not paused and the mouse button goes down in that frame. Ending a dialog unpauses or plays the level inside that same frame, so the closing tap counts twice. I want `LevelBase` to ignore a click in the frame in which it was last played or unpaused. I prefer that to eating input in the dialog code, because the level is the one deciding what a click means, and both `Play` and `UnPause` lead to it. The background is sized only when it starts, and since one line object shows every line, `DialogManager` has to lay the background out again each time a new line begins.

The tests need to reproduce the real case, so the closing tap has to land at 300, 468, on the desk, and not at a neutral point. They then check that the stage is back in "Level" and that "Click" was never played. For the in-game path I run through "Quiz" before "EndDemo", so that the unpause happens with no stop afterwards, and I check that the level is unpaused and silent. For the background, after the 30-character line at scale 3, tapping on to "Where is its key?" should give a scale of 1.7 with the renderer still enabled.